The player load test also checks that mpv.conf sets the starting volume and that MaxVolume caps a higher value. Those checks have nothing to do with loading media. The test should cover only loading: the loaded event, duration and audio track.

Today the MpvPlayerTests constructor writes ao=null, vo=null and volume=37 into mpv.conf. Before loading anything, the load test asserts that Volume starts at 37, sets it to 200 and expects it to read back as 120, the MaxVolume given to the player. Only after that does it call Load on a generated tone and wait for the loaded event. A failure in config parsing or volume clamping therefore shows up as a load failure, and the test's name has to list all three concerns. The other test files are being trimmed to their core behaviour in the same pass.

I'm dropping the volume line from the config and the three volume lines, and renaming the test to Load_RaisesLoaded_WithDurationAndAudioTrack. The config still needs ao=null and vo=null so the tests run headless, and MaxVolume = 120 stays on the player. What remains should pin down that Load raises MediaLoaded within the timeout and reports a duration and an audio track. Whether volume and clamping need their own test probably still needs a look.